The fast-access members in RootSpriteController, and in many other classes, hand off to their base class through helpers with unreadable hash-like names (for example __n93c51a8a61f0a7dde6eca4fe). No one can tell what a call does without looking it up. The delegation calls should use descriptive names that say what they do: set a value, get a value, or resolve a token at a given level. Behaviour must not change.

In RootSpriteController, SetFastValue and GetFastValue check the level. When it is nonzero they pass the request to the base class with the level lowered by one. The token lookup tries __FastAccessMap first. On a miss it asks SpriteRenderableComponent with the level raised by one. On a hit it packs the level into the bits from 24 upward. The base helpers these paths call have opaque names, and it is unclear what each one does. The same pattern is copied across many IFastAccess implementers: menus, widgets, popups, the IAP store component. So the helpers need renaming where they are declared, and every call site has to switch over in the same change, or the build breaks. I'll name them SetFastValueAtLevel, GetFastValueAtLevel and GetFastTokenAtLevel to match the IFastAccess member names.

This is a pure rename. The level arithmetic, the shift by 24 and the fallback class each lookup targets all stay exactly the same. I still need to search the project for any leftover references to the old names, including any reflection or string-based uses. A test should resolve a base-class field through a derived class's token and check that the level stored in the upper bits round-trips through get and set.